The center-tuning log view subscribes to the CENTERTUNING_COMPLETE event and never releases that subscription. The page builds a new log view on each show, so old views keep reacting to completion events and can never be collected. Each view should stop listening when the page removes it, so only the live view responds.

Right now CenterTuningLogView calls SetObservable, which subscribes to CENTERTUNING_COMPLETE filtered by _SubSysInfo.GetKey() and throws away the handle Subscribe returns. The event bus therefore keeps a reference to every instance through the ChangeLastRowColor callback. The owning page clears gridCenterTuningLogView on removal, but the subscription outlives the removed control. Views for the same subsystem pile up and each one keeps setting SelectedIndex on its own dead grid.

I'll keep the subscription handle in a field and make the view IDisposable. Dispose disposes the handle and nulls the field, so a second call does nothing. This matches what the sibling views (AutoFocusView and the repeat view) are getting, so it stays consistent. Because the view is built anew on each show, I won't reuse or resubscribe it. The owner's RemoveCenterTuningLogView must dispose each child before clearing the grid, or Dispose never runs. A test should check that once the view is removed, a published completion event from its subsystem no longer reaches it, and that calling Dispose twice does not throw.